When a Java file uses wildcard imports such as `import java.util.*;` or `import com.acme.*;`, the converted output's usings come out wrong. The same namespace can be emitted twice, and repeated imports of the same package are not reliably spotted as duplicates. Each wildcard import should produce exactly one using, or none if it is omitted. Known Java packages should still make their types map correctly. State must also reset between conversions.

Today, `Add(name, out alreadyAdded)` checks `Contains` and then calls the single-argument `Add`, which registers the package in `Namespaces`. But the wildcard import line is itself already rewritten into its own using, or dropped. Registering it again probably makes the namespace show up a second time among the generated usings. `Contains` adds to the muddle: it maps the name to its .NET namespace, but only when `TypeMapper.VisiblePackages` already holds it. So whether a repeated import counts as a duplicate depends on that side state. I'll keep a separate set of imported package names. `Add(name, out alreadyAdded)` will record the name there and, for a known package, put it into `TypeMapper.VisiblePackages` so the type mapping still sees its types. It will no longer touch `Namespaces`. `Contains` becomes a plain check of the raw name against the imported set and against `Namespaces`, with no mapping.

Because there is now a second piece of state, I'm adding a `Clear` that empties both collections. The reset code, which currently calls `Namespaces.Clear()`, has to call it instead, or stale imports would leak into the next conversion. Separately, the ignored-import filter should test the import as written, since a wildcard line starts with its package name. A test should convert a file that has a mapped wildcard import, a repeated custom wildcard, and a single-type import. It should pin down that each using appears once in the right place and that `List` still maps to `IList`.